Refreshing a camera row in the camera settings grid crashes when some cells are still empty, such as the IP, maker, model, speed or road speed of a row that is only partly filled in. The refresh should treat an empty cell as blank text instead of failing. Separately, the settings encryption builds its key straight from whatever is typed in the password box. It should use the form's stored password value, so encryption does not depend on the text box state.

In addCameraReflesh I read several cells of dgvCameraSettings for the given rowIndex. Some already go through Convert.ToString: title, both resolutions and the PTZ name. Columns 2, 3, 4, 13 and 14 still call .Value.ToString() directly. A cell that has never been edited probably holds null, so any of those five throws a NullReferenceException before the method reaches the line that clears column 17. I'll switch them to Convert.ToString to match the others. It returns an empty string for null, so a half-filled row refreshes with blanks instead of crashing. I still need to check how the code later in the method uses speed, roadSpeed and cameraip. If anything parses them as numbers, an empty string could fail there instead, and that would need its own guard.

In the encryption block, Rfc2898DeriveBytes is built from txbSettingPass.Text with a 16-byte random salt. Tying key derivation to the live text box means the result depends on what the box happens to hold at that moment. I'll pass Password instead. I need to confirm how Password is defined and filled in this class. It should carry the same value the matching decryption path uses, or files written now won't read back. I'm not changing the AES settings or the salt handling.

A test should refresh a row whose IP, maker, model, speed and road-speed cells are all null and expect no exception. It should also round-trip encrypt and decrypt with the password box cleared, to show Password alone drives the key.